The Meaningful Use dashboard and the measure details page do not agree on what kind of measure they are asking about. For a core objective, one page asks for a "clinical" summary and the other for an "eligible" one. For a menu objective, one asks for "numeric" and the other for "core". So a menu measure can end up labelled as core. The numerator, denominator and exclusion figures a provider sees, and the cached summaries the pages share, then depend on which page ran first. Every page should describe core objectives as core and menu objectives as menu.

In this file, every place that computes or caches a measure summary picks a MeasureType from the measure's Core flag: Clinical when it is set, Numeric when it is not. That choice is made in the same way for several calls. The Stage 1 call goes to _gr.SummaryStage1. The Stage 2 and Stage 3 calls go to _gr.SummaryStage2 and _gr.SummaryStage3. The cached path reads through _measuresSummary.GetMeasuresSummary. In the refresh path near the bottom, each Stage 2 and Stage 3 computation is followed by _measuresSummary.UpdateMeasuresSummaryList with the same mapping. The details page does the same job, but it passes Eligible for core and Core for non-core.

That mismatch is the real problem. The Core flag means "core objective versus menu objective", and neither mapping says that. Clinical and Numeric read like categories of something else, probably quality measures or result formats. The details page's mapping is worse: it passes Core for a menu measure. The same measure therefore reaches the summary routines and the session summary list under two different types depending on the page. The list is written here by UpdateMeasuresSummaryList and read on both pages by GetMeasuresSummary, so it probably keys or filters on that type. If so, one page's cached entries are invisible to the other, or get matched to the wrong objective.

The fix I want is a single meaning: Core when m.Core is true, Menu otherwise. It should be used identically by every caller in this file and on the details page. I considered pulling the ternary into a small helper on the measure so it cannot drift again. But the expression is short and appears inline at every call site in both files. Replacing it in place keeps the change easy to review and mirrors how the details page will read. While on the details page, I will also drop the unused measureSummary local. GetMeasuresSummary already fills the out parameters, so nothing reads that return value. I will remove the unused Exceptions using there too.

Some edge cases need care. Stage 1 never goes through the cache, but it still has to send the right type to SummaryStage1, or its counts come from the wrong category. Stage 2 and Stage 3 have both a cached branch and a computing branch. Both branches must use the same mapping, or a cache hit and a fresh computation will disagree. The refresh path writes the cache, so its type must match what the readers ask for. I also need to confirm that the summary routines behind _gr actually treat Core and Menu as the objective split and are not still expecting the old values. That is worth a look in the data-access layer before I rely on it.

Other work lands alongside this. There are typed classes for the Measures and CQMs XML files that the dashboard, details, info and print pages read with XmlSerializer. The info and print pages may build the same summary calls, so I should search the rest of the module for any other Clinical, Numeric or Eligible mapping of m.Core.

A test should pin down that a measure with Core set reaches the summary routines and the summary list as MeasureType.Core, and one without it as MeasureType.Menu, for Stage 1, 2 and 3. It should also check that a summary cached by the dashboard refresh is found by the details page for the same measure, stage, sub-measure, alternate, provider and date range. Finally, it should check that the details page then shows the same numerator, denominator and exclusion figures as the dashboard.